Failures during device file work are reported badly. When a file send ends with a nonzero status, the caller does not get the plain localized "download failed" message. Reading file info from the device fails silently, so the file manager goes on to show a name and size that were never filled in. Firmware or files on read-only storage cannot be sent at all. Each of these should report a clear, localized error or simply work.

In the send routine, a nonzero UpdataStatus sets ResultWord and DOWNLOAD_FAILED and then throws an exception carrying Lang.Get("msg_download_failed"). That throw sits inside the same try, so the general catch (Exception ex) picks it up and handles it as an unexpected error. It probably replaces the localized text with something else before passing it on. The throw also skips the Logger.DownloadResultShow call that follows, so the status code never gets logged. I will log the status and device error code just before throwing. I will also put an exception filter on the catch so it only handles exceptions when DownloadStage is not already DOWNLOAD_FAILED. A filter is lighter than splitting the try block or adding a dedicated exception type. I still need to check whether DownloadStage could already be DOWNLOAD_FAILED from an earlier run when an unrelated exception happens.

GetFileInfoSystemTopLevel logs its failures and returns normally. Its own summary says callers always go on to read FileName and FileSize. After the try/catch, I will throw Lang.Get("msg_file_get_info_error") whenever DownloadStage ends up DOWNLOAD_FAILED, and update the summary to say so. A test should call RefreshFileInfoDisplay on a port that does not exist and expect exactly that message.

The file read uses File.Open(FileName, FileMode.Open). That asks for read-write access, so it fails on files the process can only read. Passing FileAccess.Read fixes it. The same FileStream pattern in the other updaters needs the same fix. A firmware test on an immutable file (chattr +i) should confirm the send still returns 0 and the device stores identical bytes.